The random placement step can freeze the game. When no point within the random radius lies both outside the exclusion radius and inside the camera view, it keeps retrying forever. Placement should always finish, even if the chosen point is not ideal.

StepRandomPlaceObject picks a point from Random.insideUnitCircle scaled by randomRadius around transform.position. It then loops while the point is closer than excludeRadius or its viewport position falls outside 0 to 1 on x or y, drawing a new candidate each pass. Nothing bounds that loop. Some settings make every candidate fail: excludeRadius at or above randomRadius, the object placed so the circle is off screen, or the camera zoomed in too far. In those cases the main thread spins and the game hangs.

I am keeping the rejection sampling and adding an attempt counter. The existing conditions are wrapped in parentheses and combined with attempts++ < 1000, so the loop gives up after a fixed number of retries. Because of the post-increment, the loop can redraw up to 1000 times. If it gives up, value keeps the last candidate, which may be inside the exclusion zone or off screen. That is acceptable compared with freezing, but a warning could help, and callers may need a look.

Inside the loop, viewport should probably be recomputed from each new value; I still need to confirm that. A test should use an impossible configuration, such as excludeRadius larger than randomRadius, and check that the step returns. Another test should check that a feasible configuration still yields a point that meets both conditions.